The store scroller and several UI scripts are cluttered with casts that do nothing, like `(Component)` on objects that already expose `transform` and `gameObject`. They make the code harder to read and review, so they should be dropped while behaviour stays exactly the same.

In the store code, the closest-item search takes each entry of `storeItems` and reads its position through `((Component) closest).transform.position`. The spring-to-target branch calls `SpringPanel.Begin` with `((Component) this.mDrag).gameObject`. If `closest` and `mDrag` are component types, which seems likely given how they are used, they already have `transform` and `gameObject`. Upcasting to `Component` then changes nothing at runtime. The members resolve to the same objects, so the distance math and the spring target stay identical. I only drop the casts and do not restructure the loop or the `SpringPanel` call, because the goal is readability with no change in behaviour.

The same clean-up applies to the other UI scripts. A `GameObject` cast on `Resources.Load<GameObject>` is redundant. So are `(int)` casts on string `Length` and `(float)` casts around products that are probably already float; that last point needs a look. The `(bool)` checks before `Play()` on the countdown objects can become plain `if (number3)`. The implicit Unity object truth test keeps the same destroyed-object semantics only if those fields are `UnityEngine.Object` types, so I confirm their declared types before relying on it. No new test is needed beyond the project compiling and existing behaviour holding.